The type that holds one corner of a cell area (its file, sheet, row and column) is called ConversionType, which says nothing about what it is. Code that intersects or unions areas builds arrays of these corners, and the name makes it read like a type-conversion helper. We want this corner type to have a name that plainly marks it as a cell reference, used the same way everywhere it appears. Area-combining results must not change. The goal is easier reading and maintenance.

In this file, AcquireChunk loops over every area of A and every area of B, calling MinCapacity on each pair and collecting the results in a list of ConversionType arrays. MinCapacity returns null when the two areas differ in sheet or file (compared through FireMethod and ProgramStart). Otherwise it builds a two-corner result: the larger of the lower row and column bounds and the smaller of the upper ones. The type is a cell-reference corner (Defaulto, ProgramStart, FireMethod, GetterRole, Scrollable), so the name ConversionType misleads. I am renaming it to TCellRef.

I am doing a plain rename, not keeping ConversionType as an alias or a thin subclass. An alias would leave two names for one concept, and the goal is a single clear one. The rename covers the list element type, the MinCapacity signature, the result array and both constructor calls. Constructor arguments and the min/max logic stay as they are. The same corner type is used by the sibling intersection and union classes (TestDistinctX, ResolveIndexer, IsBaseMethod, RehabService). One place uses a type pattern, "result is ConversionType[]", and it has to change too, or it will no longer compile once the old name is gone. Further files probably reference the type as well, and I still need to search for every use, including protected overrides in derived code.

Tests should pin down that results are identical after the rename. Intersecting rows 1..5 with 3..8 should still give 3..5, and areas on different sheets or files should still give null. The union path should still give rows 1..9 for rows 1..3 and 7..9. A multi-area case, such as two areas against three, should still collect only the non-null overlaps.